The test suites each log in through their own session helpers (UserSession, LoggedInClub, CupCareerSession, SignedIn), and each helper has its own setup and dialog lookups. That duplication drifts. In the match tests, the opponent fixture is seeded under state keys the career-opponent request may no longer read. One common login path is wanted, so every test starts from the same signed-in state and seeds what the real flow consumes.

In the match tests, UserClub calls UserSession.LogIn and then UserSession.InstallBundles before waiting on TeamManager. Other suites do the same login through different helpers. I am moving all of them to host.LogIn() on GameHost, and I'm relying on it to also cover bundle installation, since the separate InstallBundles call goes away. That needs a check in GameHost. The opponent setup copies the user dictionary, gives it user_id 2 and the club name "Away FC", and stores it as other_user, with the first user_teams entry stored as user_team. I am renaming those to next_match_user and career_opponent_team, and adding career_opponent_footballers from user_footballers, so MessageGetCareerMatchOpponent probably gets a full opponent squad. The fake server's reply shape needs a look to confirm those keys.

The test where StartingGame does not start asserts that every Chances entry is null. Under the shared login, Chances are probably already filled before the call, so asserting null would test the fixture rather than the behaviour. I'll clone Chances first and assert they are unchanged, which pins down what matters: a failed start leaves them untouched. isStarting stays false and the callback is never called.